Sound effects misbehave in three ways. A WAV that another reader already has open while it loads should still load and play. A file that loads but has bad contents should report FileWasBad, and today it does not. Seeking, restarting or looping a streamed Vorbis track can change its position while a refill on another thread is still decoding from it. Each of these needs fixing.

The SFX tests expect a.wav to load and play while another reader holds it open through File.OpenRead. The loader probably opens the file in a way that does not let it share access with that reader. I want a.wav to load without error, and I will close the outside reader only at frame 60. For the case called "bad", the test today asserts IsLoaded with FileWasBad false. That hides a problem the caller needs to see, so the assertion should expect FileWasBad to be true, with IsLoaded still true and nothing playing. The flag-setting code in the loader still needs a look.

In the streaming code, vorbisReader.DecodedTime is assigned in three places with no lock: a seek to a position, a rewind to zero, and the jump to LoopPoint when a looped stream reaches its end. A refill may be decoding at that same moment. I will take vorbisLock around each of those assignments. A seek still drops stale audio with ResetBuffers, and that call stays outside the lock. The rewind keeps its try/catch around the locked check.